With the scale turned on and its serial port open, the quick sale screen never shows a weight. Kilo products cannot get their quantity from the scale, so cashiers must type weights by hand. Reading the scale should fill in the live weight.

Every path that polls the scale first sets girisEkrani.spTerazi.ReadBufferSize to 400 inside its try block. The login screen opens spTerazi at start whenever the scale is enabled. On an already open SerialPort, .NET refuses to change ReadBufferSize and throws InvalidOperationException. So each poll fails before ReadExisting or any write or read runs, and the surrounding catch probably swallows it. The weight text box just keeps its old value. I could move the assignment to before Open in the login screen. But the driver's default buffer is already far larger than the 400-byte reads here, which still fill their own readBuffer and buf arrays. Dropping the four assignments is simpler.

A test should save the scale settings, open the port the same way the login screen does, and turn on the quick sale scale panel. Pressing the tare button should make tbTeraziKg reach "1,250". Scanning an 80,00 KG product should then give the line "1,25 100,00". A second test should check that the shown weight follows the scale only while tare is active.